The designer setup for the extra PCI grid, `gcExtraGrid`, sets its `DisplayType` to `DataDisplayType.Horizontal`. It should match the other HDT grids and use the standard normal display mode. This keeps the grids' default presentation consistent and compiling against the current `DataDisplayType` members.

Right now `gcExtraGrid` is initialized with `DataDisplayType.Horizontal`. The sibling grids are being moved to `DataDisplayType.DISP_NORMAL`, and they all use unrelated-looking member names today: `Binary`, `Hex`, `ExtraLarge`, `Register`, `HTTRACE`, `A`, `ANY_MSR`. The memory dump's `DisplaySize` is moving from `Byte` to `DISP_8BIT`. That suggests the enum's members are the `DISP_*` family, and the old names probably don't fit it. So I'll point this grid at `DISP_NORMAL` rather than keep a per-grid special value. Nothing in this initializer suggests it needs a horizontal layout. Row/column headers and background color stay as they are.

Other designer files need the same treatment, and some are not finished yet, such as `GridMemData` in the memory dump. Any code that later overwrites `DisplayType` at runtime still needs a look, since that would hide this default. A check should pin down that the project builds and that `gcExtraGrid` shows data in normal mode with column headers and no row headers.